Two small tidy-ups are wanted in PackageExtractor. The heading comment above the skip lists talks about "Suffixes/regions", which does not match what the lists hold: exact entry names such as "[Content_Types].xml". The progress report after each table merge also uses a verbose null check. Neither changes behaviour, but both make the code harder to read.

The comment above SkipFiles says it covers "Suffixes/regions that must NEVER be extracted". The first item in that array is a literal entry name, "[Content_Types].xml", so the wording misleads anyone who reads the lists expecting suffix or region matching. The block may hold other lists under the same heading, so I want a neutral word. "Entries" covers whatever the filtering below matches against without claiming how it matches. I am only changing the comment text, so the lists and their contents stay exactly as they are.

In the delta merge loop, the line after ExecuteNonQuery reports "Merged {merged} rows into {tableName}" only when progress is non-null, and it does so with an explicit if statement. The null-conditional call progress?.Report does the same thing: it skips the call when progress is null and passes the same interpolated message otherwise. Nothing else depends on this line, so no other code needs to change. Since behaviour stays the same, existing tests should still pass, and no new test is needed.